The chest-opening reel effects borrow unrelated named constants for their tuning numbers. The bag icon size sets the spill origin height. The bag effect gap sets the big-item reveal delay. The reel cell width sets the spark spread. The emblem count sets the burst and ray counts for lower rarities. Retuning the bag, reel grid or emblem layout would therefore quietly move or reshape these animations. Each effect should own its own fixed values, with the same look and timing it has today. Changes to those other features must no longer disturb the reel animations.

In the reel code, several effect parameters use constants that mean something else. The spill origin for items leaving the chest and the spark burst in ReelOpenChest both place the chest mouth at sl.y + 190 − BagFxIcon − a lid height (96 for hero chests, 70 otherwise). The big item waits BagFxGap after _reelRevealAt before its 0.55 s flight. The sparks scatter horizontally by ReelCellW. The burst particle count for rarities below Legend, and the ray count for non-Myth reveals, both fall back to EmblemCount. The comments repeat the coupling, for example "the icon size plus a lid height" and "one cell width".

These values match by coincidence, not by meaning. The chest mouth height has nothing to do with how big a bag icon is. A reveal pause has nothing to do with a bag effect gap. The spark spread has nothing to do with a reel cell. If anyone changes the bag icon size, the cell width or the number of emblems, the chest animation shifts with no hint at the call site. It looks as though someone found constants with the right number and reused them. The same habit appears in other files. BagFxGap drives the boss punch scale, the stamp rebound duration and a colour's blue channel. ReelCellW sets the damage popup x offset. BagFxIcon sets the popup maxHeight margin and the pedestal lift in MatY. TickWatchingSeconds sets a stroke width and ring radius. Those need the same treatment, or the coupling only moves elsewhere.

The choices are to add new, properly named constants for each effect, or to inline the literals. Most tuning numbers nearby are already inline: 170, 190, 0.55, 26 sparks, 50 and 30 burst counts, 24 rays, 80 to 300 speeds. Inlining 16, 0.12, 60 and 16 keeps these numbers in the same style as their neighbours and keeps each value next to the formula it shapes. A new shared constant would invite the same cross-use I am removing. I will also rewrite the comments to state the literal values ("16 px", "0.12", "60 px", "use 16"), so they no longer point at the unrelated constants.

The main risk is changing behaviour by accident. The literals must equal the current values of BagFxIcon, BagFxGap, ReelCellW, EmblemCount and TickWatchingSeconds. From how they are used, I expect 16, 0.12, 60, 16 and 10. I still need to check their definitions before trusting that. If any of them differs, this stops being a pure refactor and the animation changes. Two spots share one formula: the spill origin in the update loop and the spark origin in ReelOpenChest. Both must get the same 16, or sparks and spilled items will leave from different points. The rarity ternaries keep their thresholds (Myth, then Legend). Only the fallback branch changes.

After this, I should search for any remaining references to these constants in effect code. Some may now be used only by their own features, or not at all. Whether to delete a constant depends on its other callers, and I have not checked those yet. Code that uses the constants for their real purpose, such as bag layout or reel grid sizing, stays as it is.

A test should pin the computed spill and spark origin for hero and non-hero chests at a known stage position. It should pin the big item's start time at reveal plus 0.12 and its end at 0.55 s later. It should check that spark x offsets stay within ±30 px of the origin, and that lower-rarity bursts and non-Myth rays each produce 16 elements. Ideally it would also assert that changing the bag icon size or reel cell width does not affect any of these results.